Two kinds of schedule item break the scheduler's matching. An item with Quantity set to zero should behave like one with no Quantity and count as one. An item with no Term currently throws inside the timer callback once it has a LastRunOn. It should simply run once and then never again. Tests should cover both cases.

Today the matching code uses `schedule.Quantity.GetValueOrDefault(1)`, so null becomes one but an explicit zero is passed through as zero. The loop starts at `lastRunOn` and adds steps until it passes the moment, so a step of zero probably never advances. `GetNext` throws `NullReferenceException` when the term is null, and that exception lands in the timer callback whenever the item has a `LastRunOn`. I clamp the quantity to at least one. For a missing term, `GetNext` returns `DateTime.MaxValue`, meaning "no next time". That is better than skipping such items early, because the first run still happens and only repeats are suppressed.

In the rule tests, I turn the existing null-quantity test into a theory over null and `0u`. Both cases must give the same Minute/Gainup matches. I also add a test that `CheckAt().Matches` returns nothing for an item with no Term whose `LastRunOn` is hours earlier. This pins down the no-throw behaviour and the one-time run.